A feature scene layer tells us whether it masks other parts of the scene, but it cannot tell us whether some other layer masks it. Code that works with masking, for example showing which layer hides which, or applying or clearing a mask, needs to know each layer's current masking layer without reading the full layer definition. The layer should expose this internally, and it should stay current as properties change.

Today FeatureSceneLayer keeps a few cached properties: its scene layer type, whether it has an associated feature service, and whether masking is enabled. These are all filled in the property-update method through TrySetProperty from the engine's property bag. Nothing records the opposite direction of masking, which is the layer that masks this one. The definition holds that as ModificationLayerURI, and the new operation that applies a mask or modification writes that field and also sets ModificationLayerEnabled to true. Other internal code would otherwise have to call GetDefinition on the worker thread just to read one string.

I'll cache the URI the same way the masking flag is cached: keep a string field, fill it from LayerProperty.ModificationLayerURI with the same !creating argument that FSL_MaskingEnabled uses, and expose it as an internal MaskingLayerURI plus a HasMaskingLayer convenience that treats null and empty as "none". I'm keeping both internal because this describes engine plumbing and isn't public API yet. A test should check that applying the mask operation makes HasMaskingLayer true and gives the layer's path, and that undo restores the previous value. That includes empty, which should give false.